The scan-signing result handler stores the pin returned from the change-pin screen in a local called `extrapin`. The name is unclear, and it doesn't match the pin naming used elsewhere in the app. It should be renamed so the code reads as what it is, the user's new pin, with no change in behaviour.

In the activity-result branch for the change-pin flow, the code reads the "new_pin" extra from the returned intent into `extrapin`. It then clears `ChangePinOnLogin`, sets the result to Ok, and passes that value to `EltemexUtil.updateSelectedScanSignStatus` together with the upper-cased, trimmed user id. The name `extrapin` only says where the value came from, not what it means. The change-pin screen is also moving from "password" names to `oldPin`/`newPin`, so `newPin` here keeps both sides consistent.

This is a pure local rename within one method. The intent key "new_pin" stays as it is, because it is the contract with the change-pin activity. The call's other arguments and the error path that shows "Error update scan status" are not touched. I don't see any other use of `extrapin` in the method, but I still need to check that nothing else in this file shadows or reuses the name. No new test is needed beyond confirming that the build compiles and that signing after a forced pin change still sends the new pin.